The Visual Studio automation helpers in this test code use raw GUID strings to name the text view kind when opening a file, and to find the pending checkins tool window. One of those literals is even duplicated across two methods. These strings are opaque to readers and easy to mistype. There are also leftover redundant casts and a needless loop variable. The goal is clearer, self-describing code with the same behavior, so maintainers can see at a glance which view and window are meant.

Right now the file-opening helper passes "{7651A703-06E5-11D1-8EBD-00A0C90F26EA}" to ItemOperations.OpenFile. ShowPendingCheckins and IsPendingCheckinsVisible each declare a local string holding "{53544C4D-5C18-11D3-AB71-0050040AE094}" and hand it to m_dte.Windows.Item. Nothing in the code says what these GUIDs mean. The first is the text view kind, and EnvDTE.Constants.vsViewKindTextView names it directly. For the window I plan to use Microsoft.VisualStudio.Shell.Interop.ToolWindowGuids80.LocalChanges. I still need to confirm that this constant holds exactly the same GUID string. I also need to check that the project references the assembly that defines ToolWindowGuids80. If either check fails, the change either breaks the build or quietly targets a different window. I prefer the shared SDK constants to a private constant of our own, because they remove the duplication and also document intent.

Error handling should not move. The OpenFile call stays inside its try, so a failure to open the file is still swallowed. In ShowPendingCheckins the Windows.Item lookup stays outside the try, so a failed lookup still reaches the caller, and only the Visible assignment is guarded.

In GetSelectedItems I drop the separate item variable and the cast from tmp, and iterate with item directly, since foreach already casts. The depth-first order, where a selected parent comes before its children, is unchanged. A related cleanup in another file removes a redundant EditPoint cast on CreateEditPoint. Tests should confirm that opening a file still shows a text view, that showing, hiding and querying the pending checkins window still work, and that the selected-item order stays the same.